In the main window, the routine that opens a tracked link and then reports the click to analytics is named like a designer-wired label click handler, though it takes a URL, a panel name and a medium string. Dozens of button, picture-box and label handlers across the partial form call it, and comments refer to it as a "handler". The name hides what it does and invites mistakes, such as wiring it to a control or treating it as an unused event. It should get a name that says it opens a tracked link, with every caller and comment updated and behaviour unchanged.

The method label_link_Click(string linkurl, string panelname, string medium) is the shared path for every tracked link in the main window. Inside a try block it calls ac.URL_ProcessStart with the link and panel name. It then builds an analytics address with ac.RIKconURL_Create(medium, panelname) and hands that to webBrowser_Analytics.Navigate. A bare catch swallows any exception. It is called from the news item and banner clicks, the inquiry buttons, the DS drawing-request buttons, the education and proposal labels, the menu links, the system-plan links and the Zenlalor buttons. Another part of the partial FormMain class also calls it from button_rikds_Click, button_midorisyukatsu_Click and button_midoricareer_Click.

The problem is the name. Something_Click reads as a WinForms event handler for a control called label_link. Its signature does not match EventHandler, so it cannot actually be wired that way. Anyone scanning the file has to open it to learn that it is a three-argument helper. The comment inside it even calls it "this handler", which adds to the confusion. The real event handlers such as Label_SystemplanLink_Click sit right next to it and look the same, so the only way to tell them apart is to read the parameter list.

I want a verb phrase that states the effect, and OpenTrackedLink covers both halves: it opens the address and it records the click. I could keep the old name and add a wrapper with the new one. That would leave two entry points and keep the misleading name alive, so a straight rename is cleaner. I also considered turning it into a real event handler that reads the URL from each control's Tag, as newsItem_Click already does. That would move the panel and medium strings into designer data and change far more than a naming fix calls for, so I am leaving the call shape alone.

The rename has to reach every caller in the same step, including the ones in the other part of the partial class, or the build breaks. The comments that mention the old name also need updating. These are the file header, the note in button_Inquiry01_Click, the FAQ note saying those buttons bypass it, and the rikds comment in the other file. The "handler" wording inside the method becomes "helper". I will search the whole project, designer files included, for any leftover reference to label_link_Click. I do not expect one, given the signature, but it still needs a look.

The same kind of misleading naming shows up elsewhere, and I will fix it in the same pass. pictureBox_image_Shown in the work detail form is a plain loader taking a work id, so it becomes LoadWorkImage at its Shown, next and back call sites. SetEnabledTrue and SetEnabledFalse only toggle pd.cancelAsyncButton, so they become EnableCancelButton and DisableCancelButton where the DoWork method invokes them. None of these changes touch arguments, order or exception handling.

Since behaviour must not move, verification is mostly about that. The project should compile with no references to the old names left. Clicking a sample of links should still open the default browser and still navigate webBrowser_Analytics, for example a news title, a DS button, an education label and one of the inquiry buttons in the other file. Each should use the same panel name and medium as before, and a failure to open the link should still show no error. The FAQ-style buttons should still skip analytics.